Several issues in the basic reports and purchase order logic produce wrong results. When no supplier information is loaded, the open-order lookup fails outright. When a product code has no row in the product table, the line silently reuses stock, price, limits and tax values from the previous line. The CFDI report labels the series column as "FOLIO" and the number column as "SERIE". The purchase-orders-by-date report passes the end date where the start date belongs. Each of these should behave correctly so that orders and reports reflect the actual data.

Four separate defects in this data layer class share one theme: the code quietly produces wrong data. In the open purchase order lookup, the filter for CLS_RC_DAL.GetEntityObject is built with infoProv.RFC. If infoProv is Nothing, that member access throws before the lookup ever runs. I want a null-conditional access so a missing supplier probably yields an empty supplier key in the filter rather than an exception. GetEntityObject in the related DAL returns an empty object when nothing matches, so the downstream "does an open order exist" check should still take the no-order path. That path still needs a look to confirm it handles a blank supplier sensibly.

The larger pricing bug is in the per-line product lookup. Existencia, PrecioUnitario, Minimo, Maximo, Impuesto and IEPS are declared outside the loop. They are only assigned when DT_OwnerEnc_eProductEnc returns a row and the column is not DBNull. A code with no product row, or a row with null columns, therefore inherits the previous line's values. Those values then feed the stock comparison and pricing. The existing note in the code even describes this carry-over. I could move the declarations inside the loop, but that touches scoping for everything below. A single reset of all six to zero right before the lookup is narrower. It also covers the partial-null case, where only some columns are DBNull, which moving declarations would also handle but with a larger edit. Zero is the honest value when nothing was found.

The CFDI listing query aliases FOLIOSERIES as 'FOLIO' and FOLIONUMBER as 'SERIE'. That is simply backwards, so I swap the aliases. Anything that reads these result columns by name, such as an export or a grid layout, probably expects the header text. It should be checked that nothing depended on the inverted names. The column order itself stays the same.

For the OC-by-date report, strSQLStatement is built as EXEC spOCXFecha @FTRO2, @FTRO1. The arguments are positional, so the procedure receives the end date as its first parameter. I reorder them to @FTRO1, @FTRO2. I should confirm in ExecuteScript_SP_OCXFecha that the procedure's first parameter really is the start date. I also need to confirm that nothing compensated for the reversed order elsewhere, for example by swapping the values when binding parameters.

For tests, I want a purchase order run with two lines where the second code has no product row. Its existence, price, limits and taxes should come out zero rather than copies of line one. I also want a run with infoProv unset that completes without a NullReferenceException. The CFDI report should be pinned so a known series value appears under SERIE and the number under FOLIO. The date report should be checked with a narrow range where start and end differ, so that the returned orders fall within that range.